Listing all files under a folder with TFileHelper.GetAllFile gives wrong results when it is called more than once. Each call returns the files from every earlier call as well as its own, so listing a second folder also shows the first folder's files. Each call should return only the files of the given folder and its subfolders. A regression test should cover this.

Right now GetAllFile adds every file it finds to a static list, m_listAllFile, and returns that same list. The recursion depends on this: each nested call for a subdirectory adds into the shared list and its return value is ignored. The list is never cleared, so the second top-level call returns the first call's files plus its own. Callers also all get back the same list object, which probably causes trouble if anyone keeps or changes it. I could clear the static list at the start of the public call, but the same method is also the recursive entry point, so a clear there would wipe out the parent's results partway through. It would also leave shared state behind, which goes wrong if calls overlap. The cleaner fix is a new local list in each call, with the recursion merging each subdirectory's result through AddRange. Then the static field can go.

The test needs to show two things. Files in a subfolder still count, so folder a with 1.txt and sub/2.txt must return both names. A second call on folder b must return only 3.txt. I sort the names for the first check because directory enumeration order is not guaranteed. I use a fresh temp root so earlier runs cannot leak into the results.